The engine code no longer builds against the updated model class. Its status-returning methods now hand back their flags and IDs as outputs, not in/out values, and some usings point at namespaces that are no longer wanted. The call sites should compile and keep the same behaviour.

In this file the memory check runs only when sClientID is "0". It calls xModel.CheckMemoryUsage and passes bCloseIt by ref, then logs sMessage if it is non-empty. The model side now probably declares that parameter as out, so the ref argument no longer compiles. Switching to out fixes the build. It also tells the compiler that the method must assign bCloseIt, which is what the existing comment already assumes about who decides the close. The other call sites of CheckMemoryUsage, IsRTORunSucessful and GetTIDBySigName need the same fix. So do the ModelType casts to ModelTypeEnum elsewhere.

I am also dropping the AspenUtilities alias for WelviNor.AspenUtilities, which I believe nothing here uses any more. I still need a full build to confirm that. A test should show that a client "0" call still closes the instance when the check reports it, and that other client IDs still fall through and close.